If a player gives up a PvP battle and closes the game while its result window is still open, without pressing OK, the outcome is lost on their side. The server keeps that battle's event until battle.finish, but after restarting as the same user the lobby never shows the result and never finishes the battle. The lobby should show that pending result, and pressing OK should complete the battle.

Right now the lobby is built with its profile widgets, buttons, game-event processing and back button, and its window registrator only knows the chest, arenas, new-arena, rate-us, in-game menu and locale windows. So a battle result that the server still holds after a restart has nothing in the lobby to pick it up. Even if something did, there is no result window registered there. WndWinLooseBattle and its PvE counterpart exist only with the battle scene. The fix is a FinishBattleLobbyController on the lobby root, placed next to GameEvents and given the model. Alongside it I register CreateWinLooseBattleWindow and CreateWinLoosePVEBattleWindow with the lobby's windows. That way the existing result windows are reused and no separate lobby-only dialog is needed. The CreateLobby summary should mention both.

The test plays a battle against the test server. It gives up, confirms WndSurrender and waits for the result window. Then it saves PlayerPrefs, resets EngineLoop, starts again, and expects exactly one session.start before entering the lobby. It should pin down several things: the lobby shows WndWinLooseBattle with the loss objects active and the cups label at "0/200", and no battle.finish goes out before OK. After OK, exactly one battle.finish is sent and no windows remain.